The contrast, denoise and blur parts of GetEffect use names that misread the code. The contrast lookup table is called `constartLevel`, which is misspelled and does not describe a curve. The flag for the final wavelet level is called `isDenoise3`, even though it tests `i >= 4`. The blur kernel setup assigns `dx` from the row index and `dy` from the column index. `orginOff` is misspelled and does not say which buffer it indexes. Please give these locals accurate names so the code is easier to maintain. Rendered output must stay exactly the same.

GetEffect has several local names that mislead the reader. When contrast is positive, the method first calls itself to gather a luminance histogram. It then passes that histogram to Tool.GetConstartCurve and stores the result in `constartLevel`. Later, in the per-pixel loop, it interpolates linearly into that table using `ipt[i].IC` scaled by `Length - 1` and clamped to the end entries. The value is a curve, not a level, and "constart" is a typo. I am renaming the local to `contrastCurve` and updating every place that reads it: the length checks, the clamp, the two interpolation reads and the end-entry read.

I am not renaming Tool.GetConstartCurve here. It lives in another type, and other code may call it. Renaming it would widen a purely local cleanup into an API change that would need its own check of every caller. The spelling of the local variable should not depend on the spelling of the helper, so that name stays as it is for now.

In the wavelet denoise loop, `isDenoise3` is set from `i >= 4`. It controls whether the residual low-pass is added back, which the comment describes as something only the last level does. A name with "3" in it next to a test against 4 is confusing. `isLastLevel` says what the condition means and agrees with the comment. The comparison itself stays untouched, so the set of levels that add the residual does not change.

In the band copy, `orginOff` is `offsetY + x` with `offsetY = y * Width`. It indexes `tempBuf`, while `realOff` indexes `Data` using `realY`. Renaming it to `bandOff` makes clear it is the offset into the local buffer and not into the source image. It also fixes the spelling. The reads from `Data` and the writes to `RC`, `GC` and `BC` keep their targets.

The blur kernel loop is the only place where I also swap which index feeds which name. At present `dx` comes from `y - radius` and `dy` from `x - radius`, which is backwards. I am making `dy` come from `y` and `dx` from `x`. This cannot change the kernel. The exponent uses `dx * dx + dy * dy`, which is symmetric in the two terms, and the result is still written to `distance[y, x]`. Every entry therefore gets the same value as before.

Because every change is a rename, and the one swap leaves a symmetric expression unchanged, a test should pin down that output is bit-identical before and after. I would render an image with positive contrast, nonzero noise so the wavelet levels run, and a nonzero blur radius. Both 8-bit and 16-bit output should be covered, since `isBits8` selects different buffers. Each result should be compared with output captured from the current build. A separate check that the contrast path still clamps IC values outside 0 to 1 to the end entries of the curve would also guard the renamed lookup.